The wake-spray script on the ship reads poorly, though it works. The mirrored left stream is held in a variable called "tmp" even though it becomes a lasting part of the ship. The heading conversion uses bare magic numbers for degrees-to-radians and a half turn. The emission rates are wrapped in redundant float casts. I'd like this cleaned up so the next person can read it at a glance, with no change at all to how the spray looks or behaves in game.

The Killwater behaviour makes the left stream at runtime. It instantiates a copy of the right particle system, parents it to this transform, flips its local x and grabs its ParticleSystem into left. That copy sits in a local named tmp, which suggests something throwaway, yet it stays in the scene for the ship's whole life. I'll rename it to copy. The name is only used locally, so nothing outside the method is affected. Each frame the code turns the ship's y euler angle into radians with the literal 0.017453292f and adds 3.1415927f for the left side. It then sets five emission rates from the integer n, wrapping each in an explicit float cast.

For the literals I'll use UnityEngine.Mathf.Deg2Rad and UnityEngine.Mathf.PI rather than declaring my own constants in the class. Unity already names these values, and they are floats, so the arithmetic type stays the same. The values should match the literals to float precision, but I want to confirm that the startRotation results don't shift. The casts on emissionRate can go because C# converts int to float implicitly. For n * 25 the multiply still happens in int before the conversion, exactly as it does now, and with these small values overflow isn't a concern. The speed handling, the 0.4 threshold and the v / 32 scaling all stay untouched.

This is meant to be a pure readability change, so the behaviour shouldn't move. A useful check is to drive the ship at a few speeds: zero, a value just below and just above the threshold, and around 16. At each one, compare startRotation on both sides, the five emission rates and the start speeds against their values before the cleanup. I'll also make sure the left copy still spawns mirrored on local x with its speed negated.